Applying a stationery whose photo rectangle does not fit the template, such as the portrait card's rectangle on the landscape stationery, should be refused with an error. The current picture and its ink strokes must stay untouched, so a wrong choice does not cost the user their work.

When the stationery is applied, the mode switch calls a helper such as _stationary2Image to build the composite into i. When the rectangle does not fit the template, no image is made and i stays null. The code then goes on as if it had succeeded. The old image is disposed before assigning, and the Image setter clears the ink and resets the zoom. So the user probably loses both the picture and the strokes and gets nothing back.

My fix is to check i right after the switch and throw an ArgumentException naming imageRect before anything is disposed or assigned. Stopping at that point keeps the existing picture, ink and zoom as they are. I still need to look at how the error is reported further down. The test expects a plain Exception from ApplyStationary, so I must confirm that the outer handling really surfaces it with that exact type. The test uses the landscape stationery with the rectangle (1754, 0, 883, 1240). It should assert that the call throws, that the image is still 400×300, and that exactly one stroke remains.